Several source files carry using directives for namespaces they no longer use, such as Act.Framework.MutableActivities, Act.Framework.Filters, Act.Shared and Norreren.PELTERIA.Shared.DBActions here. They clutter the headers, raise unused-import warnings and make real dependencies hard to see. The aim is to drop them without changing behaviour.

This file imports Act.Framework.MutableActivities, its MutableActivityRecords child namespace, Act.Framework.Filters, Act.Framework.Opportunities.RollingForecast, Act.Shared and Norreren.PELTERIA.Shared.DBActions. I believe nothing in the body resolves a type through them, so I am taking them out and keeping the rest, including Act.Shared.Collections, Norreren.Logging and Norreren.PELTERIA.DBSyncLog. A nested namespace is not brought in by its parent's import, so each one has to be judged on its own.

The real risk is resolution drift, not the deletions themselves. In other files, removing or adding imports can leave a simple name like Resources or ConnectionState ambiguous or pointing somewhere new. There I expect to pin it with an alias or rewrite the qualified calls. In this file I still need to check that no extension method or attribute depended on a dropped namespace. The file has to compile without new warnings, and the existing tests should pass unchanged.